Pieces never play the last miss-click sound, and the same off-by-one skips the last sound, prefab, butterfly or slot option across the game, so the final entry of every random pool goes unused. Grabbing a piece also makes it jump instead of keeping the grab point under the pointer. After a reset, pieces should reliably have their 0.5-by-0.5 collider.

The integer overload of Random.Range excludes its upper bound, so every Random.Range(0, x.Length-1) can only return indices up to Length-2. The last clip in miss_click, and likewise in the coin, prefab, smecheniya and positions pools elsewhere, is never picked. The fix is to pass Length or Count directly. Arrays of one element still yield index 0. Empty arrays were already out of range before, so nothing gets worse there. In OnMouseDown the offset uses Input.mousePosition.z, which is probably 0, rather than screenPoint.z. The pointer is then converted at a different depth than the piece, and the piece jumps on the first drag. Using screenPoint.z keeps the grab point at the right depth.

In the reset path the old BoxCollider2D is destroyed, but Destroy is deferred. So the GetComponent call right after AddComponent can probably still return the old collider, and the new one keeps its default size. Setting size on the component that AddComponent returns avoids that. A test should check that every piece's collider has size.x of 0.5 after solving.